The piece search does not build cleanly where the stagnation probe is armed. Its stagnation check, sub-search deadline and log suffix call the probe with arguments that do not match what the probe expects. The stagnation check only passes the window, so the probe cannot tell how long the search has gone without improving. The calls need to match the probe so the code compiles and the probe's stop decision reflects elapsed time against the last improvement. Stopping times and log lines should otherwise stay as they are.

The search reads `msEstag` from `ParadaPorEstagnacaoTeste.Efetivo()` as a `long`. When `sonda.Armar("peca", k)` succeeds, the search routes three things through the probe: the `estagnou` lambda via `sonda.Estagnou(msEstag)`, the sub-search deadline `ague` via `sonda.Prazo(msTetoCluster, msUltMelhoraEst, msEstag)`, and the `[ESTAGNACAO-TESTE]` log line via `sonda.SufixoEstagnacao(msUltMelhoraEst, msEstag)`. The probe's window parameter is probably an `int`, and C# will not narrow `long` to `int` on its own, so these calls do not bind. `Estagnou` also gets only the window, with no clock and no last-improvement time. That leaves it unable to decide anything about the elapsed gap, unless it keeps its own copy of state that the search already owns.

The fix is to match the caller to the probe. I will pass `swc.ElapsedMilliseconds` and `msUltMelhoraEst` into `Estagnou`, which mirrors what the non-probe deadline already uses. I will cast `msEstag` to `int` at all three call sites. I am not widening the probe's parameters to `long`, because other callers of the probe likely pass `int` too. The same pass of build fixes elsewhere does not all point one way: the default `culpado = -1` changes a signature, while the extra `""` argument to `SelecionarPorFaixasPeca` fixes a caller. The `(int)` cast is unchecked. A stagnation window over `int.MaxValue` ms is not realistic, but I should still check what `Efetivo()` can return.

`msUltMelhoraEst` can probably be negative before the first improvement, since the fallback path clamps it with `Math.Max(0, …)`. The probe should treat it the same way. I have not verified that it does, so I will check. A test should arm the probe and confirm three things: `estagnou` fires once elapsed minus last improvement passes the window, `ague` matches the unarmed formula when the probe has no deadline of its own, and the log suffix still prints.